The MFP models file handling is fragile. If either the bundled or the user's model list fails to load, the merge step that appends new bundled entries crashes on a null list instead of simply skipping the merge. Loading the models file also leaves the file handle open when deserialization throws, which can keep the file locked for later reads or writes. Both should fail gracefully.

Today the loader opens a FileStream on ModelsFileName and wraps it in an XmlReader. It deserializes a List<mfpmodel> and only then calls Close. When Deserialize throws, for example the InvalidOperationException for malformed XML that the catch clauses handle, execution jumps past Close, so the stream and reader stay open until finalization. The loader also returns null on failure, since MFPModels starts as null. The merge code then compares orgMFPModels.Count with newMFPModels.Count without checking either one, so a missing or corrupt file turns into a NullReferenceException.

I'll wrap the FileStream and the XmlReader in using blocks so both are disposed on every path. The existing catch clauses stay where they are, outside. The explicit Close inside can stay because it is harmless. For the merge, I'll guard the comparison with null checks on both lists. If either is null, nothing is appended. That matches the "leave the user list untouched" behaviour the comment describes, and avoids inventing defaults. Tests should load a malformed file, check that the file can be reopened or written right after, and run the merge with a null bundled list and with a null user list to confirm it doesn't throw.